The error-code helper still maps error codes that belong to an older naming scheme (APP_VERSION_NOT_MATCH, EMAIL_NOT_FOUND, CASTLE_NAME_IS_USED and so on) to localized table ids. It also opens the system window using parameter names that the current UI API probably no longer accepts. As a result it probably fails to build against the current ErrorCode enum and UISystem. The helper should follow the project's current error codes and window API so server errors still resolve to readable localized messages. Entry 117 should serve as the window's OK button text.

The helper keeps two static dictionaries from an ErrorCode value, cast to int, to a table id. _errorCodeToServerTableIdDict maps APP_VERSION_NOT_MATCH to 35. _errorCodeToTableIdDict maps about eighteen codes: email and verification-code errors, castle naming, gold, resources, soldier range, friend invites and guild lookup. At the end, the helper calls UISystem.OpenSystemWindow with the message, a title taken from FormSystem.GetString(117), and the caller's callback passed as actionCallback.

The ErrorCode members the project now uses are, as I understand it, grouped by area: Account_, Character_ and Map_. The old uppercase constants probably no longer exist, so every entry that references them has to be rebound. OpenSystemWindow also appears to take ok and callback in place of title and actionCallback, so the call needs updating as well.

I keep the table ids exactly as they are and move the current codes onto them. Account_LoginFailed_UnderMaintenance goes to 35. The Character_ChangeName errors go to 6027 through 6030. The building errors go to 1114 through 1119, the equip errors to 514 through 516, Map_Store_SoldOut to 5319, and Map_Mail_RewardItemExceed to 397. I prefer this to re-deriving ids from scratch, because the table side is what translators maintain. The pairings are new, though, and some text may not fit its new code. For example, 6027 was an email-not-found message and is now bound to a name being too short. Each table string still needs a look to confirm its wording suits the new code.

The two friend-invite entries that shared 2840, and GUILD_NOT_FOUND at 350000, have no counterpart in the new list. I drop them. Those codes, and any other current code missing from both dictionaries, go down whatever path the method already takes for unmapped codes. Since no pair shares an id any more, I make the comment on _errorCodeToTableIdDict generic, saying only that several codes may share an id. For entry 117, the meaning shifts from the dialog title ("错误", error) to the OK button text. I update the comment to say so and drop the old inline note.

One edge case matters at startup. The collection initializers call Add, so if two of the new enum members share the same underlying int, the static initializer throws. The whole class would then fail to load. I should check the enum values to confirm every key is distinct. The 117 string also has to read sensibly as a button label. If it still says "error", the button will look wrong, so the table entry may need a look too. The callback's type must match what the callback parameter expects; the name changes but the delegate is passed through unchanged.

A test should pin down three things. Each listed code resolves to its expected id through the helper's lookup, including 35 for maintenance. A code with no entry, such as one of the dropped friend-invite codes, falls through to the default behaviour rather than throwing. Loading the class does not raise a duplicate-key error. For the window, a check that the callback passed in is the one invoked when the OK button is used would catch a miswired parameter.